SNMP traps that carry an OCTET STRING value longer than 127 bytes are not logged correctly. The decoded text has a stray leading character, because the value is not cut out cleanly once its BER length needs more than one byte. Long strings should come through whole and exact, as short ones already do, so that downstream readers see the real text. Also, when a MIB library fails to load, the log line starts with a literal backslash and "t" instead of a tab. It should start with a real tab.

When a varbind's data is an OCTET STRING, the value decoder gets the target encoding from encodingManager for the sender's IP. It then decodes dataArray.Skip(2). That dataArray is probably the full BER encoding of the value: tag, then length, then content. Skipping two bytes only works for the short length form, where one tag byte and one length byte come before the content. Once the content is longer than 127 bytes, the length uses the long form. For the 130-byte case that form is the two bytes 81 82, so the header is three bytes and the decoded text starts with the 0x82 byte. Values of 256 bytes or more would have even more header bytes left in.

I could parse the length octets by hand and skip the right count. But the variable's Data is already an OctetString that the SNMP library has decoded, and GetRaw gives exactly the content bytes. That works for every length form and does not repeat BER parsing. The target encoding is still applied to those bytes through DecodeAsciiString, so charset handling for each host stays as it is. The IsOctetString check still decides the branch, so the cast to OctetString holds there. I should still look at whether any other path slices dataArray with the same two-byte assumption.

Separately, the failed-library message is built with an escaped backslash, so "\t" goes out as two literal characters. I'll use a real tab escape there. The existing test that asserted the literal backslash form must change to expect the tab, or it would fail for the wrong reason.

For the test, I want a v2c trap whose single varbind is an OCTET STRING of 130 "x" characters. That is just past the short-form limit, so its length is encoded as 81 82. The test should check that the one emitted message ends with the OID and the quoted 130-character string, using an ordinal EndsWith so a stray byte before the x's fails it. Building the payload by repeating "78" keeps the hex readable. The existing short-string tests still cover the one-byte length case.